The salary lookup (TraCuu) works with parameter and result objects held outside the call, so simultaneous lookups can probably overwrite each other's parameters or results. A user could then receive another request's data or an error. Each lookup should be fully independent.

TraCuu is static and fills `pr` through NhanVienLuongTraCuuParameter, then assigns `ds` from siud.ScripSIUD. Neither is declared inside the method, so they are probably class-level fields. If they are static, every web request shares one parameter holder and one DataSet. Two users searching at once could interleave: one call's get1..get5 values replace another's in pr.pname/pr.pvalue before the stored procedure "Web_s_nhanvien_luong_tracuu" runs, or `ds` is swapped between the fetch and the reads of ds.Tables.

The simplest fix is to create a new Pr and declare `ds` as a DataSet local to the method, so each call has its own state. Locking around the shared fields would serialize lookups for no benefit. `siud` is still shared, and I need to check that ScripSIUD keeps no per-call state. If nothing else uses the old fields, they can probably be removed. A useful test runs many parallel TraCuu calls with different inputs and checks that each result matches its own parameters.